The dialog test that checks whether the dialogs validate their input has its own private helper for reading a non-public field by reflection. It also reaches into Control's protected OnClick through reflection to press a button. The shared test environment (Umgebung) already does both of these for the main form, so the same reflection code exists twice and can drift apart. Tests should have one place to read a field from any form or dialog and one place to click any control the way the window does, so dialog tests and main-form tests behave the same.

Today the test class holds a static Feld<T>(object, string). It looks up a field by name on o.GetType() with instance, non-public and public binding flags and casts the value. Umgebung has an instance Feld<T>(string) that does the same lookup but always on typeof(Form1) and the form F. Clicking is split the same way. Umgebung.Klick(string) invokes OnClick on a named field of the form. The dialog test writes that same GetMethod("OnClick") invocation inline against the localgroup b_ok button. That is two copies of the field lookup and two copies of the click trick.

My plan is to give Umgebung a static Feld<T>(object, string) built on o.GetType() and a static Klick(Control). The existing instance methods then become thin wrappers over these, so there is a single implementation of each. I want the static forms because the dialog test creates localgroup and wincfg objects on its own, and those have no tie to the Umgebung instance. Moving the private helper into Umgebung unchanged would also work, but then the form version would keep its own typeof(Form1) copy. Resolving through o.GetType() for F gives the same field as long as F really is a Form1. I still want to check whether anything relies on it being typed exactly as Form1.

In the dialog test, every Feld call becomes Umgebung.Feld, and the inline OnClick becomes Umgebung.Klick. Nothing the test asserts changes. b_ok enablement for the file names is still checked, and lg.groups should still be "Administratoren;Gäste" after the click. The wincfg button still starts disabled and is enabled after tB_label_TextChanged. If those assertions still pass, the move left behaviour unchanged.